In the buyer dossier work area, the replies grid sometimes shows an empty cell in the total value column instead of the " - " placeholder. This happens when a reply's TotalValue exists but holds no value. Such rows should show the dash, just as rows with a null TotalValue do, so the column never looks blank or broken.

InitializeRepliesTotalValueLabelElement builds the " - " label for each row of the replies grid. Its IsVisible delegate is true only when item.Value.TotalValue == null, and the comment says the dash replaces the currency box in that case. TotalValue seems to be a type with a HasValue property, probably a value wrapper rather than a plain nullable. If so, an instance can be non-null yet empty. Such a row fails the null test, so the dash stays hidden, and the currency box probably shows nothing either.

The fix is to widen the condition to TotalValue == null || !TotalValue.HasValue, with the null check first so that HasValue is never read on a null. I'll update the comment to match. The currency box built by the matching initializer most likely uses the opposite condition, so the two should still be checked together to make sure a row never shows both or neither. A test should cover three rows: TotalValue null, present but empty, and holding a value. The dash should be visible for the first two only.